The placement cursor's OnCursorClick and OnHighlightChanged overrides refer to CursorTarget by its short name, which is now ambiguous. Placement cursors should resolve to the view-layer cursor target type, so they keep compiling and keep overriding the base handlers correctly.

Today SolitaryUnitWorldPlacementCursor declares OnCursorClick and OnHighlightChanged with the bare name CursorTarget, both as an array and inside List<>. If that short name can bind to more than one type in scope, the compiler either reports an ambiguity or the signature stops matching the base method, so the override breaks. The base handlers are meant to take Cyrotor.Unity.View.CursorTarget, so I spell out that full name in both parameter lists. I prefer this to a file-wide using alias because it is local and explicit, and it matches what the sibling cursors get: the army action, transfer, colossus, district and dry dock cursors.

The bodies stay as they are. They forward to the base, OnCursorClick also switches on the mouse button, and with the type unchanged they behave as before. Other uses of the short name in this file probably need a look too. The check is that the project compiles and both methods still override their base methods.